The video effect processors keep a reference to their project effect settings in fields with short names that say nothing, such as `cic` in the gamma correction processor and `cih`, `cig`, `cid`, `chx` and `cht` in the others. That makes the update code hard to read and review. Rename these fields so their meaning is clear and consistent across processors. Rendering behaviour must not change.

The gamma correction processor stores the `Project.Effects.GammaCorrectionEffect` it receives in its constructor in a field called `cic`. The update code then reads `cic.Gamma`, `cic.Red`, `cic.Green` and `cic.Blue` at the current frame, multiplies each channel by gamma, and rebuilds the effect when `isFirst` is set or any product differs from the cached `red`, `green` or `blue`. Nothing is wrong with that logic. The only problem is that `cic` tells a reader nothing. The halftone, halftone border blur, Gaussian blur, displacement map and copy-and-reverse processors have the same kind of opaque field. I will name the field `item` in all of them, because the constructor parameter is already called `item` and the field holds exactly that object.

Because the field now has the same name as the parameter, the constructor has to assign with `this.item = item`. A bare `item = item` would assign the parameter to itself and leave the field null. The displacement map processor uses a primary constructor, so its field can be initialised straight from the parameter. Every read of the field has to be renamed. I'll search for any leftover references to the old names in the processors that are not open yet. Behaviour stays identical, so existing rendering tests should pass as they are, and a successful build is the main check.